The home-invasion guide test assumes the wolves always beat the single trap and the raid ends in "Home lost" within a fixed 15-second wait. The test is brittle and should pass whichever way the raid turns out. It only needs the outcome hint to appear before the guide continues.

Right now the test runs `wait 15` and asserts that the screen carries the title "Home lost". That ties it to two things that aren't part of what the guide step checks. One is how long the raid takes to finish. The other is which side wins. With one trap and the crystal, the raid could go either way, or run past 15 seconds, if balance or timing changes. Yet the following steps only need the outcome hint: click `HomeInvasionHintPanel/True`, then the `MainPanel/UpRight/HomeInvasion` button, then check that `GuideID` becomes 114.

So I'll poll instead. In steps of `Host.Run(1f)`, I loop until `LoadPanel.PanelIsActive("HomeInvasionHintPanel")`, capped at 120 iterations, so it can't hang forever. After that I only check that the screen title starts with "Home ", which covers both outcome titles. If the panel never appears, the later click step should fail clearly. The rest of the guide assertions stay the same.